The sales revenue by reservation report (SalesRevResReport) is meant to break each folio's charges out by product: accommodation in its own column, levies in theirs, every other product in a column of its own, and a total of the folio's charges. Nothing currently checks this per-product split, so a regression could merge or drop a product's amount without anyone noticing, and the finance figures would be wrong. A guest folio with both a room charge and a separate non-room charge should come out with each amount in the right column and the correct total.

The existing tests in this file build their fixtures with Insert, fetch report output through Rows, and find a guest's line with Row. Earlier tests check that a row holds a given reservation id and amount, but none checks which column an amount lands in. I want a test that pins the split itself. Since no report code changes alongside it, this is coverage of behaviour that should already hold, and it should fail if that behaviour breaks.

For the fixture I create two product types: one with ProductTypeType 0 and Is24Hours true, which probably makes it accommodation, and one with ProductTypeType 1 for drinks. Each gets one product. I add a contact, a conference master reservation (72200, IsConference true), and a child folio (72201) linked to it through Conf_ReservationID, booked on the room product. The folio gets two transactions in March 2031: 1000 on the room and 150 on the wine. I run the report for March with pInclConf=false. I expect that flag to drop only the conference master and keep the guest folio, but that is an inference I still need to confirm in the report query. All ids sit in the 722xx range and the dates are far in the future, so the fixture should not collide with other tests' data (an earlier test uses 721xx).

SdlCache.Products and SdlCache.ProductTypes have to be cleared before the report runs. Otherwise a cached list from an earlier test would leave out the new drinks type and its column would not exist. The assertion looks at the guest's row by display name and reads four consecutive cells starting at offset 17. They should be accommodation 1,000.00, levies 0.00 (no levy was posted), the wine column 150.00, and the total 1,150.00. Checking the levies cell at zero, and checking that the total equals the sum, guards against the wine being counted as accommodation or counted twice.